Saving the settings maps the lane radio buttons to a stored index in a way that is hard to read at a glance. I want that mapping written plainly, with exactly the same behaviour: each button stores its index 0 to 4, and when none is checked the old value stays.

Today the lane index comes from building an array of radioButton1 through radioButton4 plus radioLaneNum on every save. Array.FindIndex then returns the first checked one, and s.nRadioLane is written only when the result is not negative. That works, but the mapping from control to number is hidden in array order. It also builds a throwaway array just to pick one of five values. A reader has to count positions to see that radioLaneNum means 4.

I am writing it as an if/else-if chain in the same order, so each button's value sits right next to it. The first checked button still wins, and with none checked the chain simply does nothing, so s.nRadioLane keeps its old value. The comment about the stored index already says this and stays. A test should set each button in turn and check it stores 0 to 4, and should check that the value is unchanged when nothing is checked.